When time is stopped and something stops it again, the clock loses the speed it had before. Toggling back then keeps time frozen at zero instead of resuming. A stopped clock should keep the speed it was stopped from, so it can resume correctly.

Right now TimeZero only bails out while `paused`. Otherwise it copies `timeMultiplier` into `previousMultiplier` and sets `timeMultiplier` to `PauseMultiplier`. If it runs a second time while the clock is already stopped, it copies `PauseMultiplier` into `previousMultiplier`. That erases the real running speed. ToggleTimeZero goes back using `previousMultiplier`, so after a repeated stop the toggle "resumes" to zero and time stays stopped. Its doc comment also describes a zero `previousMultiplier` as something that can happen.

I could patch ToggleTimeZero or the callers. But the value is corrupted inside TimeZero, and any caller can hit it, for example a tutorial step or a keypress while already stopped. So the cleanest fix is to make TimeZero do nothing when `timeMultiplier` already equals `PauseMultiplier`, next to the existing `paused` guard. I also need to update the ToggleTimeZero summary to say `previousMultiplier` holds the speed TimeZero stopped. A test should set a non-default speed, call TimeZero twice, toggle back, and check that the original speed returns. It should also check that the `paused` early return still leaves both fields untouched.